The ActiveDirectory shape copies Section and StopOnError through ITask casts, with a comment saying these are explicit ITask members, and GenerateDTO wraps its result in needless casts. The code should read plainly, like the other task shapes, without changing what gets copied or returned.

Today the copy constructor reads Section and StopOnError as ((ITask) activeDirectory).Section and .StopOnError. The comment above them says they are explicit ITask members. GenerateDTO returns (object) new ActiveDirectory((IActiveDirectory) this). The sibling shapes (AppPool, ACL, BizTalk, BizTalk2004, CabFile) have the same pattern, so I'm cleaning them all together. Before dropping the casts, I need to confirm that Section and StopOnError can be reached directly from the constructor's parameter type. That probably holds because that type inherits ITask, but it still needs a check. Once the casts go, the comment is wrong, so it goes too.

In GenerateDTO, the cast to object adds nothing, since the return type is object. Dropping the IActiveDirectory cast is only safe if ActiveDirectory has no other constructor overload that `this` would bind to more closely. I'll check the constructor list so overload resolution stays the same. A test should pin down that a shape built from a source keeps Section and StopOnError. It should also check that GenerateDTO returns an ActiveDirectory carrying the same values, including GroupName, Password, Privilege, UserDomain and UserName.